When IgnoreNullValues is on and every value in a group is null, Average, Min and Max do not return null for the empty group as they should. Separately, DateTime values are left untyped, so Min and Max over date columns report an error. Both should work.

Right now isEmpty is set before nulls are filtered, so it only means there were zero items to begin with. The comment in the Average branch says the same. With IgnoreNullValues on, a group that holds only nulls shrinks to an empty array, but isEmpty stays false. Average, Min and Max then run over nothing instead of returning null. The fix is to recompute isEmpty right after the Where filter, which means turning that single-line if into a braced block, and to update the comment so it says "left after filtering". The else branch maps nulls to defaults, so empty-before still equals empty-after there. I also need to check what Sum returns for an all-null group under the new flag.

For DateTime, the typed-array helper has cases for decimal and Nullable<decimal> but none for DateTime. Unlisted types stay object[], which First and Last accept but the other functions reject. I'll add a DateTime cast next to the other types. Nullable<DateTime> probably needs the same treatment, so that still needs a look. Tests should cover Average, Min and Max over all nulls with IgnoreNullValues returning null, and Min and Max over DateTime values returning the right date.